In long simulations the right-hand summary column and the Jar of dreams line show wrong, sometimes negative, gp values once a stack's count times its price passes the 32-bit integer range. They should show the true value at any number of kills. Separately, one boundary roll in the misc table can grant coins even when it should fall only to the neighbouring drop, which skews the coin results slightly. Both matter because the simulator exists to give believable loot totals over very many kills, where exactly these cases appear.

The summary section gives each stackable item one line: it sets valuebuf to the count times the item's price and prints both with the "#,##0" format. valuebuf is probably declared long, but every product on the right-hand column (cosmicrune * cosmicrunevalue, natrune * natruneval, and so on down to zampot * zampotval), plus doj * dojvalue for Jar of dreams, multiplies two ints. The comment above the jar line even says the product is computed in int and then widened to long. So the widening comes too late. The multiplication overflows first, wraps, and only the wrapped result is stored in the long. In a long run, tens of thousands of runes or a pile of jars at a high price easily pass int.MaxValue. The printed value then goes negative or looks believable but is wrong.

I widen the operands before the multiply by casting each side to long in every one of these assignments. Casting one operand would be enough under C# promotion rules. I cast both so that no line looks half-fixed and a later edit that drops one cast still works. The other option the code suggests is to change the counters and price variables themselves to long. That would reach every accumulation site and every rndm.Next call that feeds them, which is a much bigger change. The counts themselves are far less likely to overflow than their products. I also rewrite the jar comment, because it would otherwise describe the old behaviour.

The coin branch is the other fault. It fires when misc is between 990000000 and 1010000000, both ends included. The comparisons around it suggest that misc is one large roll split into consecutive ranges. The branch just before coins (the Zamorak brew one, it seems) probably ends inclusively at 990000000. If so, a roll of exactly 990000000 matches both ranges and awards two drops from one roll. I raise the coin lower bound to 990000001 and leave the upper bound at 1010000000. Before I settle this I still need to confirm that the earlier branch really ends at 990000000 inclusive. If it ends one lower, my change would leave 990000000 matching no branch and open a gap. I also want to check that the branch after coins begins at 1010000001, but I am not touching that here.

Edge cases: the coin bound changes the chance of coins by only one value out of a range of about twenty million, so a visible statistical shift is not expected. The point is that each roll maps to exactly one drop. For the value lines, the "#,##0" format already handles long, so the output changes only when the product is large. Lines with zero counts keep printing zero. The blank rows and the x++ cursor stepping stay as they are, so column alignment is unchanged.

The running grand total is not part of this change. It may use its own arithmetic, and I should check whether any per-drop value there, such as zam * zampotval in the loot strings, can also overflow within one kill. Those products are small per kill, so that is probably fine. The accumulated totals deserve a look, though.

A test should fix a count and price whose product exceeds int.MaxValue and check that the printed value equals the exact long product. It should also check that a misc roll of exactly 990000000 produces no coins, while 990000001 and 1010000000 do.